The main form exposes its IIS administration service through a public field named _adminIAdminIIS. The name reads like a typo, with "IAdmin" doubled, and it appears in several places: the form's own code and a user control that reaches it through MainForm. Clumsy names like this make the installer harder to read and search. The field should have a clear name that matches the IAdminIIS service it holds. Behaviour must not change: pool open/close, site switching, recycling and the choose-installation screen should work exactly as they do now.

Today UfMainForm has a public readonly field _adminIAdminIIS of type IAdminIIS. The constructor sets it from its adminIIS parameter. The form uses it in three places. It passes it to UfChooseInstallation.GetInstance. It calls OpenClosePoolSite(false, ...) to close the pool site before files are moved, and later OpenClosePoolSite(true, ...) to reopen it. The name is plainly a slip, and because the field is public it has spread beyond the form. A user control calls MainForm._adminIAdminIIS.IsApplicationPoolRunning, SwitchSite and RecycleApplicationPool.

I'm renaming the field to _adminIIS, which also matches the constructor parameter. I'm not turning it into a property or making it private. The user control reads it directly, and changing access would be a design decision beyond a naming cleanup. The field next to it, _updateFileService, is also public readonly, so I'm keeping that style. The underscore stays for the same reason.

The compiler finds every use of a field rename, so I need to update every reference in this form and in the user control that goes through MainForm. It's probably worth searching the whole solution for the old name, including designer files and any string-based lookups. While I'm in that area, I'll tidy a few other unclear local names that hurt readability the same way. result1 becomes dialogResult. key and key2 become majorVersion and minorVersion. selectedIndex, which actually holds SelectedItem, becomes selectedItem. The password locals whose names said "encrypted" but held decrypted values get names that match what they hold. The HRApiBuilder local becomes hrApiBuilder. errorForRules, which actually holds a validity flag, becomes isValid. Each of these is a local-only rename with no change in logic.

This changes names only, so tests should confirm that behaviour is the same, not cover anything new. The build must succeed. The update flow should still close the pool, move files only when the close reports success, reopen the pool and read the versions, with the same Task.Delay pauses. The choose-installation control should still be added once and brought to the front. The application-pool check in the user control should still call SwitchSite and RecycleApplicationPool when the pool isn't running, and still show the warning if it stays down.